The test that checks the SDK sends requests signed with my certificate and encrypted for the service reads the captured request by blocking on the task's result, and only after the local listener has already been stopped. It should wait for the request to actually arrive before shutting the listener down, without blocking on a task. That way the test doesn't depend on timing and isn't flagged for sync-over-async.

Right now the test method returns void. It makes the call through DirectaApi, expects it to throw, stops the listener, and then reads received.Result twice: once to parse the envelope and once for the DoesNotContain check. There are two problems with that. First, .Result blocks synchronously inside a test, which the test framework's analyzers probably warn about and which can deadlock in some contexts. Second, listener.Stop() runs before anything waits on received. If the background capture hasn't finished reading the body by then, stopping the listener can probably fault or cut short that task, so the test would fail for timing reasons unrelated to the SDK.

I'll make the method async Task and await received into a local string before calling listener.Stop(). That way the request body is fully in hand before the listener goes away. Both later uses then read that string instead of touching .Result again. I considered just moving the .Result read above Stop(). That would fix the ordering, but it would keep the blocking wait, and awaiting is the natural form now that the test is async. The assertions stay the same: BinarySecurityToken equals the client's raw data, the EncryptedKey issuer matches the service certificate, the body's single child is EncryptedData, and SECRET-FIELD never appears in plain text. Nothing outside this test needs to change.